The box that TrackPoint draws in the editor to show its containment volume is correct on screen, but the code behind it is hard to follow. The corner variables in the gizmo drawing are named for the wrong positions: corners on the bottom plane are called "top", and corners on the left are called "right". The local-space point in the containment check is also called "indicator", which says nothing about what it holds. Anyone changing the volume or its gizmo is likely to get misled. The names should describe what each value actually is, with the drawn box and the containment check working exactly as now.

ContainsPoint turns the incoming world point into the transform's local space, then tests it against the volume. The local y must be at least bottom, and at most top unless top is Mathf.Infinity. The local z must lie between 0 and length. The absolute local x must be no more than half the width plus widthMargin. The local value is stored in a variable called indicator. That name suggests some marker object rather than "the point expressed in local coordinates", so I want to call it localPoint. Nothing else in that method changes.

DrawGizmos is where the real confusion is. It builds eight corners with transform.TransformPoint, using plus or minus half the width plus margin for x, bottom or top for y, and 0 or length for z. The variable called topLeftFront actually sits at positive x and at y = bottom. bottomRightFront sits at negative x and at y = top. The same swap applies to the back corners. Going by the coordinates, four names are wrong in both axes: two "top" names are on the bottom plane and two "bottom" names are on the top plane. The lines drawn between them still form the right box, but only because each pairing happens to match the real coordinates. Anyone editing one edge would be reasoning from the labels and would probably connect the wrong corners.

I'm fixing this by renaming, not by rewriting the coordinates to fit the old names. Keeping each TransformPoint argument list unchanged, I rename the variable to match its real position. I treat positive x as right, which the remaining correct names already do: topRightFront uses positive x and top. Then every DrawLine call has to pick up the new name for the same coordinate. The other option, swapping the coordinates to fit the existing labels, would touch the geometry itself. That is the riskier path for a change that should not alter behaviour. While updating the calls I also group them so they read naturally: bottom rectangle first, then inside the top guard the top rectangle, then the four vertical edges.

The main thing to get right is that every edge still joins the same two points. I go through each of the twelve edges by substituting coordinates rather than names. The four edges drawn every time are the bottom rectangle. The eight inside the guard are the top rectangle and the verticals. After renaming, both groups must come out as exactly the same set of coordinate pairs as before.

The guard on top being less than Mathf.Infinity stays as it is. The top corners are still computed even when top is infinite, but they are only used inside that guard, the same as before. The sphere at the transform's position, the wire spheres at rightPoint and leftPoint, the line between them, and the later red-coloured drawing are all left alone. All the renamed variables are locals, so nothing outside these two methods should need changes. A quick search for indicator in the class is still worth doing.

ContainsPoint has no logic change, so a test should confirm that behaviour holds at its boundaries. Points at local z equal to 0 and to length are inside. A point at abs(x) equal to half the width plus the margin is inside. A point just below bottom is outside. A point far above is inside when top is infinite and outside when top is finite. For the gizmo, the thing to check is that the set of drawn segments, as coordinate pairs, is unchanged. In practice that probably means looking at the scene view for one finite-top and one infinite-top TrackPoint.